On the appraisal items, typing text that is not a number into a number field, such as letters in Appraised Value or Quantity, is not refused. The text is simply lost. Such input should be turned down with the usual validation message for that field. Nothing should be saved, and the parent's item count and total value should stay as they were.

Today SetColumnValue converts the value to the column's type. If a number column cannot take the text, it stores DBNull, the same as it does for "". By the time ValidateInput runs, it reads dRow(name).ToString and sees an empty string, so the user's text is gone. An empty number field is allowed unless it is required, so bad text passes validation. The calc pass in gCalcs may also overwrite that NULL. I want the rejected text kept somewhere on the row. The row's column error is a natural place: SetColumnValue already has the row and the field. Throwing there would skip ValidateInput's label-based message. A side dictionary would have to be cleared by hand.

So SetColumnValue sets the column error to the raw text when the result is NULL, and clears it otherwise, so that a later valid entry removes a stale error. The calc loop skips fields that carry an error. ValidateInput reads the error text whenever the value is DBNull, so its existing number checks probably produce "must be a number" and "must be a whole number". The test should check that SaveRecord returns False and that the log holds each message. It should also check that the active item count stays at 2, that Total_Value still shows 15.00, and that the earlier record can still be shown.